The test helpers boot the game in several separate ways. They differ in whether the configuration manager singleton is cleared and whether boot failures are asserted. Tests should start a fresh game run, optionally on an existing save folder and with adjusted Inspector values, through one consistent path so runs don't leak state.

Today ExtrasScene keeps its own NewSaveFolder and its own Boot loop. That loop resets EngineHost, builds the loader, applies the inspector callback and runs frames until "Menu" loads or the game quits. MenuScene separately clears VD_ConfigurationManager's static mInstance through reflection, but only in its own Boot and Restart. GameFixture.Boot makes yet another temp folder. So the singleton reset and the boot logic drift between helpers, and a run started through ExtrasScene probably inherits the previous run's configuration manager.

I'm moving the singleton reset, the save folder choice and the boot into GameFixture. GameBoot.Boot gets a configure hook so prefab tweaks happen after Build and before frames run. ExtrasScene keeps its early-stop behaviour by calling the non-asserting start, since the game may quit. Because NewSaveFolder moves to GameFixture, LinksDemoDebugTests' SavedGame helper has to call it there. Tests should confirm that a restart on the same folder still sees earlier saves and that the configuration manager is rebuilt each run.